The authorized-representative name check refuses a representative last name that repeats the worker's one-word name (worker "Lee", representative "Lee Lee"). It does not refuse one that repeats a multi-word name, such as "De La Cruz De La Cruz" for a worker "De La Cruz". Both should be refused the same way.

In IsAuthorizedRepNameValid, each repeat check has its arguments the wrong way round. It escapes the representative's name and uses it as the text searched, and it uses the worker's raw lowercased name as the regex pattern. Regex.Escape turns spaces into backslash-space, so "de la cruz de la cruz" becomes text with backslashes in it. The pattern "de la cruz" then finds no hits, and the name is accepted. Single-word names get through unharmed because their letters are not escaped. Any regex metacharacter in a worker's name, such as a period, is also read as pattern syntax.

The right fix is to swap the roles. The representative's lowercased name becomes the input, and Regex.Escape wraps the worker's name, which becomes the pattern. This matches what the comment above these checks intends, and I'll correct its wording. All four first/last combinations share the defect, so each needs the same swap, keeping the two-or-more threshold. A test should pin down the two-word case: worker "Maria De La Cruz" with representative "Sam De La Cruz De La Cruz" must return false.